Sorting PatientCounselingMessageDrugLink items gives the wrong order. CompareTo adds the drug ID difference to the message ID difference, so a large message-ID gap can outweigh a drug difference, and the subtraction can overflow. Items should sort by drug numeric ID, then by message ID.

Right now CompareTo sets result to DrugUnivID.IDAsInt minus the other item's value, then adds the difference of the two message IDs. The two keys are summed rather than chained. So an item with a lower drug ID but a much higher message ID can sort after one with a higher drug ID. Raw int subtraction can also overflow when values of opposite sign are far apart, which flips the sign. A null argument returns 1, and that should stay.

I'll use int.CompareTo for the drug ID. Only when that gives 0 do I fall back to ID.CompareTo(item.ID). I'm not using subtraction with checks: CompareTo avoids overflow and says what is meant. The summary comment needs to describe the new ordering. The LabelWarningDrugLink comparer has the same additive pattern and is getting the same fix. Tests should pin down a lower drug ID sorting first whatever the message IDs are, ties broken by message ID, extreme values such as int.MinValue against int.MaxValue, and null returning a positive result.